Many local variables in the game manager have cryptic names: ent, ClrX, ch, r, bb, wVal, device for a thumbstick vector, predefinedResultX, AR, gX, ClgG, ClgS and Ess. They make the water config saving, the on-screen keyboard backspace, the terrain colour debug keys, underwater audio filtering, VR thumbstick handling, control-key mapping, world creation and object dragging harder to read and review than they should be. I'd like these locals given names that say what they hold, plus removal of a few pointless temporaries. Behaviour must stay exactly the same.

This class mixes config saving, input mapping, VR handling and world creation, and the locals in those paths carry names that tell the reader nothing. In the water config code, ent counts inactive water objects until the first active one. The comment beside it already explains that the result is an index, or the array length when none is active, so waterIndex fits. ClrX holds the fluid colour read from SSFPro_ComposeFluid, on either the main camera or the player target depending on VR_Mode. In KEYBOARD_TakeCharacter, ch is the whole field text and not one character, which misleads anyone reading the backspace logic.

Other names mislead in the same way. In the U and Y debug keys, r and bb are the _ColorMin and _ColorMax colours. The name r is especially confusing next to the r.r channel access, so I use colorMin and colorMax. In ENVIRO_RefreshWaterLogic, wVal is the current LowPass mixer value compared against 1200 and 22000, so lowPass says it directly. In the left-touch Oculus branch, device is really the Vector2 from OVRInput.Get for the primary thumbstick, and calling it device clashes with the SteamVR device objects used elsewhere in the same method. I rename it thumbstick. In the right-touch branch, device is copied straight into touchpad, so I drop the intermediate and assign the OVRInput.Get result to touchpad. The SteamVR locals named device inside ENVIRO_GetControl really are controller devices, so they stay.

In ENVIRO_GetControl, predefinedResultX is the Unity key name passed to GetKeyDown, GetKey and GetKeyUp. That includes the default case, which uses the function name itself, so keyName describes every path. The two world-creation routines share a duplicated block. AR is the index returned by MENU_GetWorldSize and used for Grounds_SPACIAL, Grounds_PLANAR, SelectedTypeIndex and MENU_SetUpLandByIndex, so it becomes groundIndex. gX is the detached child terrain, so it becomes child. ClgG and ClgS become groundColor and skyColor. In the workshop listing, AdvancedUI_Parent is set to null and then immediately assigned, so I pass UI_Manager.WorkShop_ItemContent.transform straight to Instantiate. In the object drag code, Ess starts as a screen position and becomes a world point, so point covers both.

I considered going further and merging the duplicated world-setup block into a helper, or caching the repeated GetComponent<Renderer>().material calls. Either one changes structure, and the material caching could in principle change which material instance is touched. I keep this to pure renames and the removal of trivially redundant locals, so each change can be checked for equivalence by eye.

The edge cases are about scope and shadowing. Every new name must not collide with a field or another local in the same scope. colorMin and colorMax are declared separately in two sibling if blocks, which C# allows just as it allowed r and bb. The name child inside the world-creation methods must not clash with any field. keyName must not already exist on the class, and thumbstick must not shadow anything in the enclosing VR branch. I should confirm this by compiling. The out parameter lowPass still gets its 0 initialiser, and the comparisons keep the same float literals.

Since every renamed identifier is a local, nothing outside the file is affected, and no serialized Unity fields change names, so scenes and prefabs stay valid. No test is practical for pure renames beyond a clean compile. Still, a manual check is worth doing. The saved Config should keep the same WaterType and FluidColor. Backspace on an empty field should leave it empty. Going underwater should still switch the low-pass filter to 1200 and the blur, and the key mappings should still resolve on PC.